In AdjustWaterQuality's Awake method, the local variables are named with cryptic abbreviations, waterB and gd. These names make the quality-adjustment logic harder to read and maintain. They should get descriptive names that match the component types they hold. Behaviour must stay exactly the same.

Awake fetches the WaterBase component into a local called waterB. It sets edgeBlend to false when the chosen quality casts to an int of zero or less, and to true otherwise. It then assigns waterQuality by casting the local quality enum to WaterBase.WaterQuality. After that it fetches GerstnerDisplace into gd, destroys it if present, and flips the vertex-displacement shader keywords. The abbreviations add nothing, and the trailing B in waterB is unclear. Readers have to map each short name back to its type. I'll rename them to water and gerstnerDisplace, which mirror the component types.

This is a pure local rename inside one method, so nothing outside the method can be affected. The main things to confirm are that no other local in Awake already uses either new name and that every use is updated. No logic, condition or keyword call changes. Any existing test of the quality-to-edgeBlend mapping and of the Gerstner component being destroyed should still pass unchanged.